Opening the app from a push notification does not tell the messaging backend that the message was read, so read tracking for push campaigns stays incomplete. Delivery and read reports that failed to send earlier are kept on the device but never go out again. When the user opens a notification, its read status should be reported, including whether the recipient is anonymous. Once the app has finished starting, the reports that were kept should be sent again. None of this should slow down startup or the notification flow.

The main view model already handles a notification in Prepare. It sets _notif, keeps the URL in _url for ViewAppeared, and logs it. It does not report anything back. After the API start succeeds, it sets AppSession.ApiStarted, publishes AppStartedMessage, and publishes UserSignInMessage if the player is signed in. The proxy in the Proxy namespace already sends push reports and probably keeps failed ones in its local database. Nothing in this view model calls it, so read events are lost and stored reports stay on the device for good.

I will inject MessengerProxy through the constructor next to the other services. It also needs to be resolvable from the IoC container, and I still have to check the registration. In Prepare I will call MobilePushRead with parameter.RequestId and parameter.IsAnonymous. The last argument is true, which probably means "store it if sending fails", so a read made offline is not lost. The notification parameter type must carry RequestId and IsAnonymous. After AppStartedMessage is published, I will trigger a resend of the stored reports. That resend goes through the stored rows and calls the push read or delivered method by tracking type, passing false so a row is not stored a second time. It deletes only the rows that went through. Neither call is awaited, so a slow network does not hold up startup or navigation. The resend logs its own exceptions. Whether MobilePushRead also catches its own exceptions still needs a look, because nothing observes a fire-and-forget task.

A test should check three things. Prepare with a notification calls MobilePushRead once, with the request id, the anonymity flag and true. A successful start triggers the resend exactly once, after ApiStarted is set. During the resend, a row that fails again stays stored and a row that succeeds is deleted.